The activate animator system and the plain timeline systems never take part in the frame. Nothing registers them with the update loop or sets their instance, and submitted activation requests are never dropped. Each should run every frame, be its own Instance, and start each frame with no old requests.

Right now the activate animator component keeps a static s_instance and its request bookkeeping, but nothing assigns the instance or hands the component to UpdateManager. Nothing clears the requests once a frame has settled, so a static request from one frame would still shape the baseline on the next. The generic TimelineSystem<TSystemType> has an Instance property over m_instance but no constructor, so a subclass created with new is never updated. UpdateManager now calls only the transform animator system by name and otherwise runs just the handlers held in its static list, each only in its UpdateType phase, so each system has to register itself.

For the component I register in OnEnable and unregister in OnDisable, setting and clearing s_instance in step, so a disabled or destroyed system stops running. Register already ignores duplicates. I also add an OnFreeze that calls ClearAll. I still need to check what calls it at the freeze. A plain class has no enable hook, so the TimelineSystem constructor calls Init and registers. Tests should cover a conflicting enable/disable settling to enabled, the baseline reverting after one frame, Instance being the system, and a counting subclass updated exactly twice over two frames. That test unregisters in finally because the handler list is static.